The card-spawning code in the battle draw routine uses confusing names: the template card is called `Card` and the hand copy `Cards`, which is easy to misread. Other scripts use the same spawn pattern with other inconsistent names. Clear, matching names across these scripts would make the pattern easier to follow. Behaviour must stay the same.

In the draw loop the code loads the "Prefabs/Card Variant" prefab and instantiates it as a template. It sets the template's ThisCard.thisId to the drawn value, clones it under handArea, renames the clone "Card Variant" and destroys the template. The names hide which object is which. `Card` reads like the prefab or the kept card, and `Cards` is the one card that goes into the hand. The plural is backwards and the two names differ by a single letter. I'm renaming the template to temporaryCards and the clone to newCard. Only the local names change. The statements, their order, the parent and the assigned name stay as they are.

The same template-then-clone pattern shows up in EffectSQL, Chang, BattleDeck and AllCard under names like tag/spawnedItem and Combat1Card/Combat1CardCloe, so I'll use the same pair there too. There is no logic change, so a test only needs to confirm that a drawn card still lands under handArea with the drawn thisId and the name "Card Variant".